Saving a rule with Delete unticked but the delete type still left on Permanent wrongly shows "Permanent Delete is only available for Exchange Folders." on non-Exchange folders and blocks the save. A rule saved with Add/Update can also end up reported as cancelled. Both should save cleanly.

Right now the permanent-delete check tests only the combo: if `GetSelectedValue(cmbDeleteType) == 2` and the source folder isn't an Exchange store, it warns and returns. It does this whether or not the delete action is ticked. So a leftover combo value blocks a move-only rule. The fix is to require `_action.DeleteAction` as well, so the combo only counts when delete is actually chosen. I could reset the combo when the checkbox clears, but that changes what the user sees and misses values loaded from old rules. The rule properties dialog gets the same guard on `_rule.DeleteAction`.

The second problem is the close path. That dialog's FormClosed sets `_cancelled` unconditionally, so a successful save probably gets overwritten. I'll set `DialogResult = OK` where Add/Update hides the form (when `apply` is false), and make FormClosed respect it. The test should leave the delete type on Permanent while adding a move rule, then check that no message appears and the editor is hidden.